Entering a general fairy's level (like the Fox fairy) from the fairy list shows no usable level. The level, its enemies, the re-fight and formation screens, and the medal rewards afterwards need to work. Players can then replay fairy battles, earn medals, and return to the capital.

Today the "FairyUI" object under the Fairy level gets FairySelectUI, FairyUI and CampaignUI. Neither FairyUI nor CampaignUI sets first_visible, the way the anecdote and brawl UIs do for their opening screens. So after the level loads, nothing of the level's own screen probably shows. There is also nothing to pick troops for a re-fight, set the formation, or show the fairy's medals and chest rewards. My plan is to set first_visible on FairyUI and CampaignUI so the level frame and its map appear on entry. I will also attach CampaignTroopUI, FormationUI and FairyBonusUI to the same object instead of building a separate level. That keeps the fight flow the same pattern the brawl level already uses. I still need to check that FairySelectUI stays hidden at start and that these components expect to share one object.

Tests should enter the Fox fairy and check a few things. The level title shows, and one enter request goes out. The Fox maid can be fought again through the re-fight and formation buttons, and the victory sends a result request. The medals screen replaces the usual awards. The gold chest is refused with a message, and no request is sent before the gold medal is earned. Returning should reach the capital each time.